The Manage and TopUp view models under CommandCentre no longer build. Their Color and ColorText properties read and write backing fields that do not exist. Some files also carry using directives that are no longer needed. The app should compile again, with those colour properties working as bindable properties.

Each affected view model has Color and ColorText properties whose getters return _color and _colorText and whose setters call SetProperty(ref _color, …) and the matching call for _colorText. Neither field is declared in these classes, so the compiler reports an unknown name. The simplest fix is to declare a private Color _color and Color _colorText right above each property. I could move them into a shared base class, but the setters differ. Most pass nameof(Color) and the TopUp one does not. The classes also derive from different bases, so local fields are the least disruptive.

While I'm in these files I'll drop the using directives that nothing here uses, such as MADApiClients and Messaging.Messages. Those namespaces are probably gone or unused, but I need to confirm nothing in these files still resolves through them. A build of the whole project is the real check. A small test that sets Color and ColorText should confirm that PropertyChanged fires with the right name.